Two technology code paths crash with a null reference instead of degrading gracefully. One is summing army-size bonuses when a later bonus has no emitter limits. The other is handling a completion for a technology that has no construction info. Both cases should be tolerated, so that gameplay keeps running.

When army-size bonuses are summed, the first bonus with emitter limits sets `result.EmitterLimits` to a copy of its array. After that, every later bonus goes to the `else` branch, which indexes `armySize.EmitterLimits[index]` without checking it. A bonus that has no emitter array therefore throws. The first-bonus path already uses `?.ToArray()`, which signals that a null array is a valid state. So I'll guard the `else` with a null check on `armySize.EmitterLimits`, letting such bonuses add nothing. I'll keep the length assumption and reword the comment so it covers only bonuses that have an array. A shorter array would still be out of range, and this fix doesn't address that.

In the completion handler, the guard checks `technology.ConstructionInfo.IsInProgress` directly. A technology with null `ConstructionInfo` probably just isn't under construction, so I'll add a null check to the existing chain and return null, like the other rejected cases. Tests should cover a mix of bonuses with and without emitter arrays summing correctly, and a completion for a technology with null `ConstructionInfo` returning null.